The recipe comparison code does not build. Its pieces disagree about what the difference results are called. The shared helper that computes a value difference and a percentage difference names its results one way. The declaration-value DTO in the compare-recipe dialog reads them under other names. The row classes ask each compared recipe for "DifferenceX" properties, but the values expose them as "XDifference". I want the naming made consistent across the helper, the value DTOs and the row flags, so the compare dialog compiles again. The "has any difference" column flags must also reflect the differences the values actually hold.

The declaration-value DTO computes each pair of difference fields the same way. Every SetDifferences method (Value, Target, Minimum, Maximum, NonWater, the three Rehydrated ones and the three NonWaterValue ones) calls CompareDifferenceHelper.CalculateDifferences. It then copies the two parts of the returned tuple into its own XDifference and XDifferencePerc properties, reading them as differences.valueDifference and differences.valueDifferencePerc. The helper declares its return as (double? diff, double? diffPerc), so neither name exists. CalculateConstraintDifferences has the same (diff, diffPerc) shape. The failure is purely about names: the arithmetic inside the helper is not involved.

Two fixes are possible. I could touch only this DTO, either renaming the member accesses to diff and diffPerc or deconstructing the tuple positionally, which ignores element names. I prefer to give the tuple descriptive element names at the source, DifferenceValue and DifferencePerc, on both helper methods, and read those here. The helper is shared. A PascalCase name that says what the element holds reads better at every call site than a terse diff, and it keeps the two helper methods symmetric. Deconstruction would hide the mismatch instead of fixing the contract.

Tuple element names only exist at compile time, so nothing changes at runtime. Each SetDifferences method still assigns whatever the helper returns, including null when the helper decides there is no comparable difference. The property setters and the backing fields such as _targetDifference keep their current behaviour. The tuple is never a serialized member, so no JSON shape moves. One thing to keep straight: the property names on the value DTO, like ValueDifference and NonWaterValueMaximumDifference, stay as they are. They are the convention the rest of the dialog should follow.

That convention is where the second mismatch sits. CompareRecipeDimensionDeclarationRow builds HasAnyDifferenceValue, HasAnyDifferenceTarget and the rest by querying TargetDeclarationValues for DifferenceValue, DifferenceTarget, DifferenceNonWaterValueMaximum and so on. Those should be ValueDifference, TargetDifference and NonWaterValueMaximumDifference. The overview row has the same problem with DifferenceAbsoluteMain, DifferenceMinimum, DifferenceSwingMaximum and similar names. The properties there are VisualAmountAbsoluteMainDifference, VisualMinimumDifference, VisualSwingMaximumDifference and the like, and those row flags need the same correction. The declaration row also imports the EquationKeywordParser and Domain.Core namespaces without using them, and it needs Norrorel.Framework.Enums, so its usings get tidied. Any other caller of CalculateDifferences or CalculateConstraintDifferences that reads .diff or .diffPerc still needs a look and must switch to the new element names.

While in the helper, I also want one place to decide whether a difference is worth showing. A difference should count only in a visible column, and only when it is not zero after rounding to the column's decimals. A null difference never counts. That keeps callers from each reimplementing the visibility check and the rounding rule.

For tests, the first requirement is that the solution builds. Beyond that, I would pin down the following. Each SetDifferences path assigns the helper's value element to XDifference and its percentage element to XDifferencePerc, and never swaps them. A null source or target yields whatever the helper returns, with no exception. The row flags turn true when exactly one compared recipe has a non-null difference in that field, and stay false when all are null. For the visibility rule, check a hidden column, a null difference, a tiny value that rounds to zero at the given decimals, and one that does not.